Counting how many times a mission parameter condition is met can hang forever. When the condition sign is EQUAL and the threshold is zero, or the sign is OR_MORE and the threshold is zero or negative, any passing value loops without end. The same applies to the second parameter condition. These cases should count one match and stop, so the game no longer freezes on such mission data.

The counting loops in MissionInfoData keep calling IsConditionParameter (and IsConditionParameter2 for the second parameter) on a working value num2. Each pass increments the count. For EQUAL and OR_MORE the loop subtracts the threshold and continues. Any other sign except MORE_THAN counts once and stops. The comments already say what goes wrong. With EQUAL and a zero threshold, subtracting zero leaves the value unchanged, so the equality holds forever. With OR_MORE and a threshold of zero or less, the value never falls and keeps passing the lower bound. Both loops never end.

The simplest fix is to let these cases fall through to the existing count-once-and-stop path. I do that by guarding the subtracting branches with m_ParameterValue != 0 for EQUAL and m_ParameterValue > 0 for OR_MORE. I mirror this with m_ParameterValue2 in the second loop. I also update the comments so they no longer describe an endless loop. The comment mentions MORE_THAN as also shrinking the value, and it likely has the same problem with a non-positive threshold. Its branch still needs a look.

Tests should cover the following:
- EQUAL with zero, and OR_MORE with zero and with a negative threshold, each return 1 for a passing value.
- Positive thresholds still return the same repeated counts as before.
- Both parameter slots behave the same way.